Dragging the mouse in RotateWithMouse barely turns the object. A sensitivity of 5 with a full axis swing gives only about 0.087 degrees instead of 5. The sensitivity values should mean degrees per unit of mouse axis, so the rotation responds as expected.

Right now the handler reads "Mouse X" and "Mouse Y" and scales them by sensitivityX and sensitivityY to get PX and PY. It then passes Mathf.Deg2Rad times each value to transform.Rotate, around cameraTm.up and cameraTm.forward. Rotate already takes degrees, so the extra conversion shrinks every step by a factor of about 0.01745. That is why the object hardly moves. The fix is to pass PX and PY directly and correct the comment so it says sensitivity 5 with axis 1 gives 5 degrees. I could instead raise the sensitivity defaults to hide the problem, but that would keep the units wrong and the comment misleading.

Sensitivity values set in the inspector or in scenes were probably tuned against the old, tiny scale. Those need a look, because they will now rotate roughly 57 times faster. A test should pin down that an axis value of 1 with sensitivity 5 rotates 5 degrees about cameraTm.up.